When a batch conversion finishes, the "All requested files converted." label and the re-enabling of StartButton, FileChooser, PathChooser and the rest of the UI are written out twice, once on the UI thread and once in the worker path. These two copies can drift apart. Both paths should run one shared completion behaviour, so the finish state is always the same.

The finished state is built in two places. In the else branch near line 202 it runs directly. Where nextidx comes back as -1 it runs inside a lambda passed to Dispatcher.Invoke, because that code runs on a worker thread. Both copies set Label1.Content to the same text, enable StartButton, FileChooser and PathChooser, then call EnableUI. Nothing forces them to stay the same, so a later edit to one could leave the UI half re-enabled in the other path. I'll move the block into one private parameterless method. The direct path calls it, and the worker passes it to Dispatcher.Invoke as an Action.

The method touches controls, so it has to run on the UI thread. Keeping Invoke in place does this, and the worker thread still waits for it to finish. The BeginInvoke branch that queues the next file stays as it is. A test should check that both completion paths leave the same label text and the same enabled controls.